The file dialog service no longer lines up with the code around it. It calls a parent-window helper that is private and has a different name, and it labels file-type filters with a property name that does not match. Callers also lack a usable API. They want ShowSaveDialog and ShowOpenDialog with an optional suggested name and window tag, both overloads public. They want to read whether a picker is open through IsPickerOpen and subscribe to IsPickerOpenChanged. The helper should be reachable under the name the service already uses. Until then the dialogs cannot be built or used properly.

Right now the service exposes SaveFile in two overloads and OpenFile, both taking plain extension strings and a required parentWindowTag. The real work happens in private ShowSaveDialog and ShowOpenDialog methods that take DialogFileExtension arrays. Both resolve a top level through DialogUtils.ResolveParentWindow and build FilePickerFileType entries from filter.Name. A private PickerIsOpen property raises PickerIsOpenChanged, and a wrapper sets it true before awaiting the picker and false in a finally block.

The immediate problem is that DialogUtils has no ResolveParentWindow. It has a private GetDialogParent taking a non-nullable string, so the service cannot reach it. I will make that helper public as ResolveParentWindow and let it accept a nullable tag. The service can then pass an absent tag straight through, and the helper probably falls back to App.Current.MainWindow when no window matches. I still need to check how its match condition treats a null tag. The filter label has the same kind of mismatch: the picker file type should be built from filter.Description rather than filter.Name. I should confirm that DialogFileExtension really carries a Description property.

For the public shape, I could keep the SaveFile/OpenFile names and add more overloads, but callers think in terms of showing a save or open dialog. The private methods already carry those names, so I will promote them. The string-based overloads become ShowSaveDialog and ShowOpenDialog. The suggested file name and window tag become optional and default to null. The DialogFileExtension-based overloads also become public with the same optional parameters, so a caller who needs custom descriptions can pass them directly. The two-argument SaveFile stays as a thin forwarder passing an empty suggested name. OpenFile disappears under its old name, so every caller of OpenFile and of the three-argument SaveFile needs updating. PickerIsOpen becomes a public IsPickerOpen, and the event becomes IsPickerOpenChanged, so existing subscribers must be renamed too.

Overloads are the main edge case. ShowSaveDialog now has a string[] version and a DialogFileExtension[] version, both with optional trailing parameters. A typed array argument resolves cleanly, but a bare null first argument would be ambiguous at compile time. That is acceptable, but worth keeping in mind. The string[] overloads forward through CreateFileExtensions, so they still land on the extension-array overloads as before.

IsPickerOpen is now publicly settable because it keeps the existing setter. Anyone setting it from outside would raise IsPickerOpenChanged without a dialog being open. For now I leave the setter as it is and expose reading. The true-then-false sequence in the wrapper, with false raised even when the picker throws, stays unchanged.

Tests should check that each public overload shows the right picker with a null window tag and falls back to the main window. Filter labels should come from Description, with patterns formed as "*." plus each extension. DefaultExtension should be the first extension of the first filter. IsPickerOpenChanged should fire true and then false around a call, including when the picker throws. The rest of the project should compile against the renamed members.